The IDE's module/version list is built by loading each DLL or EXE from the current working directory. If the IDE is started from somewhere else, such as a shortcut or a different shell folder, the lookups fail or pick up the wrong files. Modules should come from the application's own folder, whatever the working directory is.

InitializeModules takes each module file name and calls Assembly.LoadFile on Path.Combine(Directory.GetCurrentDirectory(), s). It then reports the assembly's name and version. The doc comment even says the modules load from the working directory and not the application folder. The working directory depends on how the process was launched, so the list is only right when the IDE happens to start in its own folder. Otherwise LoadFile throws inside the try, or it reads a same-named file from an unrelated directory.

I'll base the path on AppDomain.CurrentDomain.BaseDirectory, which is the folder the application's assemblies live in. Assembly.LoadFile needs an absolute path, and BaseDirectory gives one, so the call stays as it is. I'll also correct the summary comment. The surrounding try still handles files that are missing. A test would start from a different working directory and check that the modules still resolve with their versions.